In the Config screen, picking a different question catalogue from the catalogue list still shows the information and classes of the catalogue already stored in the config, not the one just chosen. Also, reading a catalogue's rows can push the splash progress bar past its maximum. Choosing a catalogue should show that catalogue's details and classes.

The routine in frmConfig builds its connection string from AppDir, "\Catalogs\" and Config.QuestionFileName. That is the file remembered from the last save, so selecting another entry in cmbUserDatabase reloads the same database. The description box and the class list never change. The fix is to build the path from cmbUserDatabase.Text. I am not changing Config.QuestionFileName on selection, because that value should probably only change when the user saves. A test can select "Extended.sdf" and then check that txtUserDatabaseInfo starts with "Extended catalogue" and that the classes are C and CE, with C preselected.

While reading rows, each row adds one to frmSplash.pgbPart.Value. Nothing guarantees that Maximum allows for the row count. A catalogue with more rows than expected would set Value above Maximum, which a ProgressBar rejects. Raising Maximum by one just before each increment keeps Value within the bounds for any number of rows. I also need to confirm that whatever resets the bar before this loop still leaves it in a sensible state.